The battle-royale join trigger uses a field named `temp` to track whether the player is standing in the "JoinQueue" zone. The name says nothing about its purpose, so the Update logic and the trigger handlers are hard to follow. Give the flag a descriptive name while keeping the join behaviour exactly the same.

Right now `temp` is a bool that starts false in Start. It is set true when a collider named "JoinQueue" is entered while `BattleRoyalVariables.inQueue` is false. It is cleared on exit under the same condition. In Update, if the flag is set and the shoot key goes down, JoinQueue runs once and the flag is cleared, so staying in the zone only joins once. The comment in Update already has to explain what `temp` means, which shows the name isn't doing its job. I'll rename it `insideJoinQueue` in every place it is used and reword that comment to match. The conditions, the clearing after a join, and the inQueue guards all stay as they are.

This is part of a wider naming cleanup. `numerize` in NetworkedPlayer.Switch_Guns and the `temp` field in Class get renamed too. In Class there is also a local `temp` that hides the field, and that goes away. Here the field is private and only used in this file, so nothing outside needs updating. Behaviour is unchanged, so any test would only confirm that one key press inside the zone calls JoinQueue exactly once.